When a measuring program runs a step that needs two probings, the operator has no way to confirm the second probing from the run screen. The OK button stays disabled while measuring, and pressing OK does nothing in that state. The operator should be able to press OK to continue to the second probing, just as OK already continues a stop step. Without this, two-point measuring steps cannot complete.

Right now the run view enables the OK button only when Ablauf.Zustand is zStop, zFertig or zAbbruch. HandleOk calls Ablauf.Quittieren only for zStop. During a measurement the state is zMessen, so OK is both disabled and ignored. For two-probe steps (Prog.sZweiMesspunkte), Abl waits between the two probings while Abl.MessaufgabeStepWait is set. The operator needs to acknowledge that wait, and the view gives no way to do it. Quittieren in the sequence class is being extended to clear MessaufgabeStepWait when the state is zMessen. MessungStarten and MessungFertig now hand the task to Abl and compute the midpoint and distance. So this view only has to expose the acknowledgement.

I'll use the same condition in both places, zMessen together with Abl.MessaufgabeStepWait, so the button's enabled state and HandleOk agree. HandleOk must return false in that case, like for zStop, so the window is not closed. I'm not adding a separate button, because OK is already how the operator acknowledges a step. A test should pin down three things. The button is enabled only while zMessen and the wait flag are both set. Pressing OK then clears the flag and keeps the run open. During zMessen without the wait, OK stays disabled.